In the customer-detail page's ShowData method, two local names say nothing about what they hold. The boolean `flag` records whether loading the customer's full record succeeded. The variable `di` holds the current user's info. Sibling pages use the same pattern but name things differently. One of them calls its success flag `err`, which reads backwards because it is true when nothing failed. Rename these locals to names that say what they mean, and keep the behaviour exactly as it is.

ShowData starts with a boolean set to true. It sets it to false in four places: when ID is null or empty, when ID is not numeric, when the customer query returns nothing, and in the catch block. If the flag ends up false, it shows ErrMsg through ShowUI.ShowPagePublic. Calling it `flag` hides the fact that true means success. A sibling page names the same variable `err` while also treating true as the good state, which makes it even easier to misread. I will call it `bSuccess` on every page, so the `if (!bSuccess)` check reads correctly.

In the same method, `di` holds the result of ar.GetUserInfo(). It is used to hide the phone and QQ fields when the viewer is a "saler" who does not own the record, meaning userInfo.ID does not match BelongUserID. `userInfo` says what it is. I am keeping the conditions, the messages and the masking logic exactly as they are. I am not flipping the flag's meaning or introducing an error flag, because that would mean inverting every assignment and the final check, which risks bugs for no benefit.

Every use of each variable has to be renamed, or the page will not compile. That includes all four places that set the flag to false and the final `if`. The companion pages get the same rename. I also want to check the other ShowData methods in the project for leftover `flag` or `err` uses. A test only needs to confirm the behaviour is unchanged: a bad or non-numeric ID shows "无效的参数", a missing record shows its message, and a saler viewing another user's customer still sees "***".